The level-up unlock notice clears its list of unlocked entries right after displaying them. If the panel is refreshed or shown again before the player closes it, the entries are gone. The list should persist until the notice is closed, and still start empty for the next level change.

Right now the display routine in LvLimitPanel fills and activates the item slots from _ShowStringList, hides the unused _ShowItemList entries, and then immediately calls _ShowStringList.Clear(). That means the data only survives a single render. Any second pass over the display routine while the notice is still open, such as a re-show or a refresh, finds an empty list and hides every slot. The list is really tied to the notice's lifetime, not to one render.

So I'll move the clear into the close handler, after SetVisible(false) and resetting _needShow, and before StartGuide() runs. The next level change still begins with an empty list, and repeated displays while the notice is open show the same entries. I should probably check that nothing else relies on the list being empty right after display, for example code that appends between a render and the close. A test should show that rendering twice keeps the same items visible and that closing leaves the list empty.